The selection text that point-selection nodes save depends on the machine's culture. In a locale with a decimal comma, coordinates like "1,5;2,25;0" get written, which mixes the comma up with the separators. Saved graphs need one fixed number format so they read back the same on any machine.

The selection text for points is built by taking each Point3d's X, Y and Z. Each coordinate goes through string.Join(";", new double[] {...}), and the triples are then joined with spaces. string.Join formats each double with the current culture. So on a German or Italian system the decimal separator becomes a comma, and the text differs from what an invariant-culture machine writes. I plan to format each coordinate with ToString(CultureInfo.InvariantCulture) before joining. That keeps the existing ";" and " " layout and only pins the number format. Whatever parses these identifiers back should use invariant culture too, and I still need to check that. A test should set a comma-decimal culture and assert that a fractional point gives the same dotted string as under the invariant culture.

Separately, the SelectionOwner property is typed as a bare Document. Since other Document types are coming into reach, possibly through the new selection and GIS code, I want to fully qualify it as Autodesk.AutoCAD.ApplicationServices.Document. That keeps the reference unambiguous without changing behaviour.